When a stock transfer is saved offline, the local stock item at the source location gets its quantity set to the amount transferred, not reduced by that amount. Stock takes that send a total or an additional count are also not applied locally. Local quantities should match what the server will end up with.

Right now the local model reads the "Quantity" item from the UI entity update. If it parses as an invariant-culture float, that value becomes both Quantity and QuantityOnHand. That works for a stock take that sends a counted Quantity. It is wrong for a StockMove, where "Quantity" is the amount moved, so the source should lose that much. It also ignores updates that send "Total" or "Additional" instead. I'll use a small local parser that returns NaN when a key is missing or unparseable. On StockMove I subtract the moved amount from the current Quantity. Otherwise I prefer Total, then Quantity, then the on-hand Quantity plus Additional. I only assign when the result isn't NaN, so a missing value leaves the item untouched, as before.

The update has to reach the right record. The sync lookup probably needs to find a StockItem by its "Code" item rather than by EntityCode or PhoneCode. A test should run an offline transfer of 1 from the source location and check that the local source item ends at the available quantity minus 1.